The view controls and pages carry local names and one shared colour name that are misspelled or misleading. The colour is spelled UnSeletedColour. The follow-on message frame is called serviceView, the follow-on list is called stackServiceStack, and each follow-on entry in the loop is called serviceModel. Other classes have the same problem: learnMoreLabel holds a stylist's KnownAs name, newsAsFullPage holds a booking view, and there are names like stackLayout2 and seleteedGrid. These names make the layout code hard to read and review. I want them renamed to say what they hold, with no change in behaviour or appearance.

In the alternative service card, the constructor builds a frame that shows the follow-on message, bound to ShowFollowOnServiceMessage, under the name serviceView. That name suggests it is the card itself. Next comes a stack under the name stackServiceStack. It receives one nested AlternativeServiceView for each item in ViewModel.FollowOnServices, with the loop variable called serviceModel, and it then becomes the content of servicesFrame. The unselected icon uses ColourExtensions.UnSeletedColour. None of this is wrong at runtime, but the names hide the meaning. The comments already describe "this frame" and "the nested cards", and the identifiers should match them.

I am choosing plain renames because the only problem is readability. In this file that means followOnMessageFrame, followOnServicesStack and followOnService. I will keep the null check and its Console.WriteLine as they are. A null entry still goes to the AlternativeServiceView constructor, which the comment says catches the failure, and changing that is outside a rename. The order of children in the outer StackLayout stays iconLayout, pricingLayout, lblOnlineDescription, message frame, servicesFrame. That order sets the visual layout, so only the names change.

The colour rename touches a public static member of ColourExtensions, so every reference has to move together or the build breaks. I know AlternativeStylistView uses it. I will change the property to UnselectedColour and then search the whole project for UnSeletedColour, including any XAML that might use it through x:Static. While I am in those files I will fix the other poor names. In AlternativeStylistView, learnMoreLabel becomes knownAsLabel and its comment is updated to match, seleteedGrid becomes selectionGrid, and noneSeletedLabel becomes unselectedLabel. On the pages, the two skin-test warnings get names that match the flags they bind to, ShouldDisplaySkinTestAlert and ShouldDisplaySkinTestAlertWithIgnoreOn. Each stackLayout2 becomes outerStackLayout, and newsAsFullPage becomes bookingView. Binding paths are string property names on the view models, and I must not touch them.

No behaviour should change, so the main check is that the project compiles with no leftover references. A useful UI or unit test would build an AlternativeServiceView from a model that has follow-on services. It should check that the card still holds the message frame and the services frame in the same positions, with their visibility bindings intact. It should also check that the unselected icon is still #CCCCCC and is shown only while Selected is false.